In the settings dialog, typing something that isn't a number into the days-per-week or weeks-per-month box and pressing OK crashes with an unhandled parse exception. Instead, OK should refuse the input with a clear message and keep the dialog open so the user can fix the value.

Right now the OK handler reads the version and the validation checkbox, then calls Double.Parse on daysTextbox.Text and weeksTextbox.Text. That parse throws on non-numeric text such as an empty box or a stray letter. The exception escapes the click handler. I'll switch both reads to Double.TryParse. If either one fails, I show a MessageBox saying both fields must be numbers and return before DialogResult is set and before Close, so the dialog stays open.

I'm keeping the current culture on purpose. The constructor formats the values with ToString() in that culture, so parsing them back the same way round-trips correctly. That's unlike the file parsing elsewhere, which is moving to the invariant culture. I parse into locals and assign daysPerWeek and weeksPerMonth only when both succeed, so a half-valid entry never writes one property and not the other. As written, version and validationEveryRun are still assigned before the parse check, so those two still change even when OK is refused. I should look at that before finishing. The comment in the constructor also needs updating, since bad text is now refused on OK rather than thrown. A test should enter "abc" in one box, press OK, and check that the dialog stays open and both numeric properties keep their old values. Another test should confirm that a value formatted in the current culture round-trips.